Several small methods in the IAP code hold their result in a temporary variable only to return it on the next line. In IsPurchased the result is held in a vaguely named local, `value`. This is a readability cleanup: return results directly and give the surviving local a meaningful name. Behaviour must not change.

In Purchase, the result of `_purchaseAction.Purchase(itemID)` is stored in `error`, or `IAPBasePurchaseError.ItemUnknown` is stored when there is no purchase action. `error` is returned right away, so the local adds nothing. I'll return the conditional expression directly. IsPurchased does need a local, because it starts as false and is set only when the item is found; otherwise the method logs the unknown ID. I'll keep that structure and rename `value` to `isPurchased` so it reads like the method's intent. I'm not switching to an early return here, because that would split the logging path away from the single exit.

The same temporary-then-return pattern shows up in the item list getters, the access point config lookup and the localized text callback. I'll tidy those in the same pass. Nothing observable changes. A null `_purchaseAction` still yields ItemUnknown, and an unknown ID still logs and returns false. Existing tests on Purchase and IsPurchased should still pass unchanged. Those tests should cover the null-action case and both the found and not-found item cases.